In the plane-filter dialog (FormRovina), when the point count succeeds but a later step fails (regenerating the model or copying the result), the user still gets "Hotovo" and the dialog closes. The error should be shown, no success reported, and the dialog kept open.

Today backgroundWorker_RunWorkerCompleted shows e.Error's message, then looks only at workIsOK. That flag is set once the points are counted, so an exception thrown afterwards, during generation or the .bpr copy, still leads to "Hotovo" and Close(). workIsOK is also never reset, so a second run would inherit the first run's success. I'll clear workIsOK at the start of the work and require e.Error == null before reporting success. I'll also reset mCompleted before RunWorkerAsync and set it, along with Enabled, in the completion handler. If a close was requested while the worker ran (mClosePending), the form should close even on failure. How mClosePending gets set probably needs a look in the closing handler.

The test runs a point cloud with checkGener ticked and DMT_SHARED pointing at a temp directory. That directory holds a dummy GenDMT32.exe that writes nothing, so the copy of TmpStBeBodOut.bpr fails. The test should show exactly one message, naming TmpStBeBodOut.bpr, with no "Hotovo", and the form should not be disposed. The environment variable must be restored in a finally block.